Swiping between seasons on the level menu misbehaves. A drag that starts while the menu panel is still animating can end with a season change caused by an old leftover drag distance. The swap panel also jumps at the start of a drag because its drag offset is wrong. Swipes should only ever act on the current drag, and dragging should feel smooth.

Today OnBeginDrag does nothing while Menu<LevelMenu>.Instance.AnimateRun is true. The Xamount reset sits inside that guard, so a drag begun mid-animation keeps the Xamount left over from the previous drag. The end-of-drag handling probably reads Xamount to decide whether to switch season, which would explain a stale value turning an ignored drag into a season change. I will reset Xamount at the very top of OnBeginDrag, before the guard. I prefer that to also guarding the end handler, because a zero amount simply means no change, and that covers every path.

The second bug is offsetSwap. It is computed from screenPoint's y and z, which belong to the scroll object, even though screenPointSwap has just been calculated for SwapPos. Because the depth is wrong, ScreenToWorldPoint returns a different world point, and the offset jumps. I will use screenPointSwap for both values. A test should check that a drag begun while AnimateRun is true leaves the season unchanged, and that SwapPos does not move at the moment a drag begins.